Some integration tests block on HTTP calls with synchronous Send or .Result instead of awaiting them. The bank test is one of them. This ties up test threads and can deadlock or hide exceptions inside AggregateException. These tests should await their HTTP calls the normal way.

BankChecks is a synchronous void test. It calls http.Send(request) and then blocks on Content.ReadAsStringAsync().Result to compare the body against "-400". The sync-over-async read is the problem. Blocking on .Result holds a thread while the body arrives, and any failure surfaces wrapped in AggregateException instead of the real exception. The synchronous Send is also an outlier next to the rest of HttpClient usage. xUnit supports async Task test methods natively, so the clean fix is to make BankChecks async Task, use SendAsync, and await both the send and the body read.

I'll add the System.Threading.Tasks using directive. The assertion value and the request (PUT with the X-SELTARIA-FIVEMKEY header) stay exactly the same. The surrounding Session usage is synchronous and can remain so. The maintenance tests get the same treatment in parallel, HttpPlayersAndKick and its Kick helper, so the suite stays consistent. The existing assertions already pin the behaviour.